This file of the jalradex add-in does not compile, and the project cannot build while it fails. Some of its using directives import things that are not namespaces, or namespaces that are not there. Its calls to `BentleyHelper.SendKeyin` do not bind cleanly. Some enum members it names do not exist: the interop `MsdCommandResult` and `MsdElementType` members, and a `NorvidexStatusBar.MessageErrorLevel` value. The file needs to build again with its behaviour unchanged. Cell activation with one library-attach retry, the profile key-in, the XY= point key-ins, tag-element filtering and the status-bar messages must all work as they did.

The file fails to build, and the failures come from naming, not logic. The directive `using jalradex.Settings.SettingsManager;` treats `SettingsManager` as a namespace, yet the code calls `SettingsManager.Program.Data.CurrentSettingsProfile` like a type. `using peldabex.Active;` has the same problem: elsewhere the code reads `peldabex.Active.Settings.CellName`, so `Active` is probably a class. `using peldabex.UI.Values;` probably points at a namespace that is not there, or at least nothing in this file needs it.

For the directives I import `jalradex.Settings`, so `SettingsManager.Program...` resolves as a qualified type name and every call site stays as it is. For `peldabex.Active` a static import is the right form. Another file here already does the same with `SettingsManager`. I drop the `peldabex.UI.Values` import.

`BentleyHelper` is harder. The file imports both `peldabex.Utilities` and `peldabex.Utilities.COM`, so the bare name is probably ambiguous or resolves to the wrong type. I could remove one of those imports, but the file still uses the COM extensions and probably other helpers from `peldabex.Utilities`, so cutting an import risks breaking something else. Instead I write `peldabex.Utilities.COM.BentleyHelper.SendKeyin` at each call site: the ac= and rc= cell key-ins, the profile's `PKT_NEW_KEYIN`, and the XY= key-in for a stored point. A sibling file uses the same full qualification, so the codebase stays consistent.

The enum references use short member names that the interop enums do not define. `BE.MsdCommandResult.Success` becomes `msdCommandResultSuccess`, and `BE.MsdElementType.Tag` becomes `msdElementTypeTag`. Both sites that test for tag elements need this: the match against `Tagset_Name` and the later `BaseElement` lookup. On the status-bar side, `MessageErrorLevel.errError` becomes `Error`, the member the other files already use.

The control flow must stay exactly as it is. An empty CEL still skips the whole activation block. A failed `ac=` still attaches the library with `rc=` and tries `ac=` once more. If either step fails, the program still shows a message box with the cell and library names and does not start placement. The extra key-in still runs only when `PKT_NEW_KEYIN` is not the empty string. The XY= string keeps the `Rformat`/`Hformat`/`Zformat` formatting with a comma separator. Only the names change. I need to confirm that `msdCommandResultSuccess` is really the success value the helper returns, otherwise every activation would look like a failure. Other files have the same kinds of breakage, with old `MessageErrorLevel` and `StatusEnum` member names and stale imports, and they need the same treatment before the project builds.

The first test is a clean build of the whole add-in. After that, behaviour should be checked in MicroStation. An existing cell name should activate without the library attach. A missing cell with a valid library should succeed on the retry. A missing cell with a bad library should show the first error text. Tag elements from the configured tag set should be counted in `zaehler`, and the "Punkt identifizieren" message should show at error level. Each of these checks pins one renamed member to the behaviour it had before.